The late-bound COM calls in this file (InitSEHlp, GetReadOnlyCSE twice, and SelectMenu) keep their argument arrays and by-reference flag arrays in locals named `array` and `array2`. Those names do not say what the arrays hold, so it is hard to see that one carries the call's arguments and the other says whether each changed argument gets copied back into `monica`, `menu` or `id`. I want these locals given descriptive names in every method that uses them, so the copy-back logic reads clearly. Behaviour must not change at all.

Each late-bound call here follows the same pattern. It declares an `object[]` and a `bool[]`, assigns both inline inside the `NewLateBinding.LateGet` or `LateCall` argument list, and then checks entries of the bool array to decide whether to read an updated value back out of the object array. InitSEHlp passes `""` and `monica` with flags false and true, so only `monica` can come back. GetReadOnlyCSE passes `monica` alone, flagged true. SelectMenu passes `menu` and `id`, both flagged true, and each is converted back with `Conversions.ToInteger`.

The problem is only readability. `array` and `array2` tell the reader nothing. The bool array is the copy-back mask for by-reference parameters, and the object array is the argument list the helper may write into. Inside `if (array2[1]) monica = ... array[1]`, the link between the flag and the value it guards is invisible unless you already know the late-binding API. There is a comment above the InitSEHlp copy-back that explains it, and the names should carry that meaning too.

I plan to rename them `arguments` and `copyBack`. `arguments` is not a reserved word in C#, so it compiles without an `@` prefix. I am staying with a plain rename and not pulling the call pattern into a shared helper, even though the four blocks look much alike. The positional indices and the conversions differ per call (string for `monica`, integer for `menu` and `id`). In the SelectMenu block the locals are reused from the GetReadOnlyCSE call earlier in the same method, which is why they are declared once and then reassigned. A helper would change the structure and the order in which things are evaluated, and a rename keeps every call and every flag exactly as it is.

The edge to watch is that reuse within one method. After I rename the declarations near GetReadOnlyCSE, the reassignment inside the SelectMenu call and its two `if` checks must use the new names as well. Missing one would leave an undeclared identifier, which the compiler catches. Each method declares its own locals, so renaming in one method does not touch another. I also need to leave the flag values, the index positions (0 and 1), the `true` final argument to `LateCall`, and the following `Thread.Sleep(100)` unchanged. I should check that no other identifier in these methods is already called `arguments` or `copyBack`.

Nothing outside this file should depend on these locals because they are method-local. There are no signatures, fields or strings to update. The COM member names "InitSEHlp", "GetReadOnlyCSE" and "SelectMenu" are string literals passed to the binder and must stay exactly as written.

Since this is a pure rename, the main check is that the file compiles and behaves as before. If there are tests around these methods, they should confirm that a value written back by the helper for a flagged by-reference argument still reaches `monica`, `menu` or `id`. For InitSEHlp, only the second argument can be written back, because the first flag is false. Running these calls needs the COM components registered, so a manual run of the affected paths is probably the practical check.